When a BOM is generated, components that are part files (.SLDPRT) are still opened silently as assemblies, so their documents do not open properly and their parameters probably never reach the BOM. Hidden or suppressed components without children also stay open afterwards. Part components should open as parts, and every suppressed component should be closed once it has been processed.

Right now, when `GetBom` processes a component it calls `swApp.OpenDoc6` with a hard-coded document type of 2 (assembly), whatever the file actually is. For a .SLDPRT path that type does not match, so `newModeDoc2` probably comes back unusable and `GetSwParameter` gets nothing useful. I'll choose the type from the path: `GetPathName().ToUpper().EndsWith("SLDPRT")` gives 1 (part), and anything else keeps 2. Upper-casing covers mixed-case extensions. The other controller that opens components the same way needs the same fix, using the `swDocumentTypes_e` enum values there.

The close step for suppressed components sits inside the loop over children. So it runs once per child, and it never runs for a component with no children, which every part is. That is why leaf-level hidden files stay open. I'll move the `IsSuppressed()` / `CloseDoc` check after the loop so it runs exactly once per component. A test should build a BOM that has a part under a sub-assembly and check that the part's parameters appear. It should also check that suppressed parts and suppressed assemblies are no longer open afterwards.